The FBT annexure rows can hold only one set of figures per client and benefit category, so a client cannot keep this year's entries alongside next year's. Next year's data either overwrites the current year or cannot be stored. Each row should belong to a year as well as a client and category. Rows built without a year should count as the current year.

While this record is being reworked, two names need tidying. The first-quarter gross field should be named like its Q2–Q4 siblings. The class should follow the Fbt_ naming used by the other FBT records.

The annexure class marks Cust_Id and P_Fix_Cd as its primary key. Its own comment says a client holds at most one row per benefit category, and that is exactly the limit. To support a second year I need another key part. The first-quarter gross is stored in mF_GrossAmt and exposed as F_GrossAmt, while the other quarters are F_GrossQ2 through F_GrossQ4. That mismatch also runs through the computed total that adds the quarters together, and through the Q1 total that adds F_BSQ1, F_ReimbQ1 and F_OHdQ1 and subtracts F_DedQ1.

I could split the years into separate tables or classes. That would duplicate ConstructGridDisplayData and ConstructGridDisplayMisc and every report loop for no gain. An integer year column that joins the primary key is simpler: the row shape stays the same and the uniqueness becomes client, year and category. I will add Year_CN as a MysqlPrimaryKeyColumn with a default of 1. Anything that creates a row without thinking about years, such as the "new row" branches in the two construct methods, then produces a current-year row.

On the container side, FbtInfo is probably the right place to decide the year. It gets constructed with a year, and SetDefaults stamps that year onto every FbtMn and FbtMisc item next to Cust_Id. The return-filed details are not a per-category row at all. Today they are an Anx_Tax_Pd_Ast with a forced "FbtRetDtls" code. They belong in their own record keyed by client, which I will expose beside the renamed annexure property on the class that holds these records. The reports that iterate FbtMn and the class that exposes the annexure instance only need the type name updated. The challan codes in the 0708 form also move from the "009" prefix to "09" in the same pass.

There are edge cases to watch. The construct methods match existing rows on P_Fix_Cd alone, and the first match wins. If a caller ever passes rows from both years in one array, the wrong year's instance could be reused. Callers must therefore keep FbtInfo instances per year, and that needs checking wherever these methods are called. Rate assignment from P_Status still applies only to newly created rows, and reused rows keep their own F_PerCent, so nothing changes there.

Renaming the property also renames the persisted column and the CSV field, because the property carries the Csv attribute. Stored data and any CSV layouts probably need a migration or mapping check. Existing rows must end up with year 1 once the new key column appears.

Tests should pin down several things. A freshly constructed row has Year_CN equal to 1. Year_CN is part of the key, so the same client and category can exist once for year 1 and once for year 2. F_TotQ1Gross and the all-quarter gross total both read the Q1 field. SetDefaults copies the container's year onto main and misc items, and it tolerates a null misc list. The construct methods still return the passed-in instances for matching codes and still drop codes missing from the master list.